Importing an AutoCAD drawing that contains nested block references places the inner blocks in the wrong position. The transforms are combined in the wrong order, and the root block's origin is never taken into account. Separately, when opening or reading the file fails, the layer and block lists stay null, which can crash callers that index them. The failure is also logged only at debug level, so it goes unnoticed. Nested geometry should land correctly, a failed import should leave empty lists, and the error should be visible.

In ImportAcadFile the old mBlockList (and probably mLayerList) is disposed before reading. If an exception is thrown, the catch logs ex.Message at LoggingType.Debug and the finally block closes the progress dialog, but either list can still be null. I want the finally block to create an empty AcadImportLayerList and AcadImportBlockList when they are null. Then callers only ever see empty or partly filled lists, never null, and the header comment should say so. I am also raising the log level to Error, because a failed import is a real failure. I'm doing the null-filling in finally rather than in catch, so it also covers any path where the lists were never assigned. Whether every caller already copes with an empty list still needs a look.

The nested-reference code currently computes (parentTrans == null ? trans.Clone() : trans * parentTrans) * Translation(-block.Origin). So the block-origin shift is applied last, in the outer frame, and at the top level the root's `origin` is ignored entirely. The correct chain, in row-vector order as the existing parent composition suggests, is this: shift by the referenced block's own origin, then apply the insert transform, then apply the outer block's transform. At the root, that outer transform is Translation(-origin). This also removes the need for Clone, because the multiplication already produces a new matrix.

A test should insert a block with a non-zero origin, nested two levels deep inside a root with a non-zero origin, and check the resulting world coordinates of a known vertex. A second test should check that a file which fails to open leaves both lists non-null and empty.